The player tests fake the animation events. The dodge test calls SetDodgeTime itself and the pick-up test calls AniPickUp itself. So they pass even if the dodge or pick-up clip never fires its event. The dodge's SP cost is never checked either. I want these behaviours driven the way a player drives them, with real keys and real clip playback. The dodge check should also confirm that SP drops and then fully recovers. Pick-up coverage belongs in the level walkthrough, which already presses the check key over real items. A regression in clip wiring should fail a test, not slip through.

Today HitHurtsUnlessInsideDodgeWindow lands a hit and checks HP and the HUD. It then opens the dodge window by calling Player.SetDodgeTime directly, the method the dodge clip's event is meant to call. CheckKeyPicksUpItemIntoBag builds an item by hand and presses F. It asserts the PickUp status, then calls Player.AniPickUp itself before checking the bag. Both tests skip the link I most care about: that the clips actually raise those events at runtime.

For the dodge, I'll let the hit's stagger run out with Frames(30). Then I'll put the player back on the floor and hold LeftShift for one frame, which is the dodge key. Con.GetDodgeTime() must then be positive because the clip opened it, not a manual call. The rest stays as it is: the second hit returns false, HP stays the same, and the dodge time is untouched. Since a real dodge spends SP, I'll assert Data.GetSP() is below 100 right away. After Frames(150) it should be back at exactly 100. That pins both the cost and the recovery ceiling. The stagger wait matters, because a dodge pressed during hit reaction would probably be ignored and the window would never open.

I considered rewriting the pick-up test the same way: drop the AniPickUp call and wait frames. But the level test already spawns items through ItemManager.NewItem and presses the check key. It is a better place for this, because its items are real rather than hand-assembled with tag, layer and collider. So I'll delete the PlayerTests version. In the level loop I'll assert PickUp right after the key. After the loop I'll assert that no object tagged "Item" remains and that the status is back to Normal. The existing count of three held items stays.

While in the level test, the aim check currently overrides Config.iKM_Aim to Q, which collides with Q being the check key later. I'll use the default Mouse1 instead, so the test uses the shipped binding. Every test still ends by asserting PlayerLoop.exceptions is empty.